The settings dialog reads its labels, captions, error messages and stored preferences through bare references to the application's `Properties` namespace. Those references have become fragile: inside the dialog the name `Properties` can resolve to something other than the application's resources and settings. When that happens the form either stops compiling or may read the wrong thing. The form needs to read its localized strings and saved user settings unambiguously, with exactly the same text and saved values as now. This matters because it is where users set search days, login details and integrations.

Right now every text in SettingsForm comes through the partially qualified name `Properties.Resources.X`. That covers the grid column headers for integrations and FTP profiles, the tab and button captions in LoadResources, and the MessageBox titles and bodies in each catch block. Every stored preference except TucannaSecretKey and SaveConsole goes through `Properties.Settings.Default.X`. LoadResources reads NumberOfDaysToQuery, AdminDomain, NumberOfOrdersToFetch, MaxHttpConn, RememberMe and MaxNumberRecords, and the save handler writes them back and calls `Save()`. Each of those lookups depends on the simple name `Properties` resolving to the `Ellalix.Cyrorel.Tools.AWI.Properties` namespace from inside the `Ellalix.Cyrorel.Tools.AWI.UI` namespace.

That resolution breaks easily. C# looks up a simple name in the class and its base classes before it looks at enclosing namespaces. SettingsForm derives from `Dialog`, and the file also imports `Util` and `Core`. If any of these brings a member or type called `Properties` into scope, the namespace is hidden and every one of these references stops compiling. A UI base type exposing a `Properties` property would do it, and so would a new type in one of the imported namespaces. Something like that is probably behind the breakage as the project grows. I still need to check exactly which symbol wins, but the fix does not depend on knowing it.

I have a few options. I could rename whatever introduces the clash, but that may not be mine to rename. I could prefix every reference with `global::Ellalix.Cyrorel.Tools.AWI.Properties`, but that makes dozens of lines long and noisy. Instead I'll declare two using aliases at the top of the namespace block: `Resources` for the resources class and `Settings` for the settings class, both fully qualified. Alias targets are resolved from the full name, so they don't depend on what `Properties` means locally. The body then reads more briefly than before, as `Resources.Cancel` and `Settings.Default.RememberMe`.

There are some edge cases. `Title = Resources.Settings` now sits next to an alias also called `Settings`, but there is no clash. `Resources.Settings` is member access on the resources class, so it still yields the localized "Settings" string, not the settings type. Aliases are themselves simple names, though, so a member named `Resources` or `Settings` on `Dialog` or its ancestors would shadow them in the same way. I need to check that before relying on the short names. The aliases sit after the existing usings inside the namespace block. I must also keep the order of the `Settings.Default` writes and the final `Save()` exactly as it is, so saved values behave the same. The visibility toggles and the SQLite update of CurrentSubscriberSettings stay untouched.

Other forms and helpers in the UI namespace probably use the same `Properties.Resources` pattern and may hit the same clash. They still need a look, and where they break they should get the same pair of aliases so the code stays consistent. This work ships alongside other work: a multipart upload helper, a tFlow approval control file generator and test fixtures. None of that should change how this form reads or writes anything.

The main check is that the project builds. There is no change in behavior to assert beyond that. A useful test would load the stored preferences and write them back through the same `Settings.Default` accessors, then check that NumberOfDaysToQuery, MaxNumberRecords and RememberMe survive a save and reload. It would also confirm that the resource lookups used for captions and errors, such as GenericError and Error, return non-empty strings for the default culture. That would pin down that the aliases point at the real application resources and settings and not at some other `Properties`.